The integration tests never exercise the call-reception connection that a local-hospital server makes. The fixture starts the server with the shipped configuration, where the LocalHospital setting is empty. A client connecting and running the recipient-connect process therefore never takes that path. I want a test proving that, with the server set up as a local hospital, a recipient connection raises event E140 in the server log.

The fixture already rewrites the shipped AKUZ.Server.exe.config before starting the server. It fills in NsiFolder and sets EhrRusUserID to "tester" by replacing the empty appSettings entries with plain string replacement. The comment says the original text is given back afterwards. LocalHospital stays at its shipped empty value, so the local-hospital behaviour is never active in these tests. The simplest way to turn it on is one more chained Replace in the same call, turning the empty LocalHospital entry into "true". A separate fixture or a command-line argument like "WebServicePort=" would be extra machinery, and the comment says the server reads these keys only from its .config. If the shipped file does not contain that exact empty entry, the replace quietly does nothing. That needs checking against the real config.

Because the setting is fixture-wide, every other test in the class now runs against a local-hospital server. I should check that this does not change their outcomes, for example the DispensaryCallbackPortType log assertion. The new test connects RemotingClient to 127.0.0.1 on fixture.Server.Port, runs the "RecipientConnect" process, and asserts that the server log contains "Событие E140". I am probably relying on the process finishing and logging synchronously. If that does not hold, the assertion may need the same polling loop the neighbouring test uses.